In GetPracticeWeekMeta, the local that holds the day where the weekly search stops is named `num`, which says nothing about its purpose. It should get a descriptive name so the recursive wrap-around search reads clearly. Behaviour must stay exactly the same.

GetPracticeWeekMeta maps a curDay of 0 to 7 and keeps it in `num`. It then moves weekDay forward, wrapping it back to 1, returns null once weekDay equals `num`, and otherwise recurses with `num` as the new curDay. So `num` is really the fixed day at which the search gives up. The existing comment already has to explain that `num` carries the same stop day into every recursive call, which shows the name is not doing its job. I'll rename it to `stopDay` and update the comment to match. That is simpler than restructuring the recursion into a loop, which would risk changing when null is returned.

Nothing else changes. The 0-to-7 mapping, the wrap to 1 and the equality check stay as they are. The same kind of `num`/`flag` renaming is being done in other classes alongside this. A test should pin down that a search starting from curDay 0 still stops after a full week and returns null when no meta matches.